After the fifth star is earned, saving and reloading a run brings the finished population quest back to life: it is reactivated and can be met again, which re-triggers rewards or a level change. A finished quest should stay done across save and load.

Right now GoalManager.Load looks up the saved goal by id, loads its value and always calls Activate on it. After star five the saved goal is the one already completed, so reloading restarts it, and a population that already meets it satisfies it a second time. ChangeGoal has a related flaw. It rerolls among goals whose Star equals CurrentLevel, but past five CurrentLevel no longer matches the finished goal's star, so the candidate set is wrong. Rerolling a completed goal makes no sense there anyway.

I'll guard both places on CurrentLevel > 5. Load will skip Activate and ChangeGoal will return early. I'll also change the reroll filter to use ActiveGoal.Star, which stays correct below five. I'm not clearing ActiveGoal on load, because other code probably expects it to be non-null.

The test loads level 5 with goal 501, unlocks set T and adds population so the level moves to 6. It then ends the day, quits, and continues from the saved run. It should pin down that the turn is 2 and the level stays 6 rather than advancing again.